The squad screen code hard-codes the number of skill cards per cricketer (20), the number of skill categories (4) and the starting skill view (1, meaning batting). These same numbers are repeated across other menus. A few local names also say the wrong thing: the upper scroll bound is called a minimum, a card's vertical position is called "level", and the lerp fraction has a confusing name. Network listeners are registered through byte casts. I want the screen to read clearly and stay consistent with the rest of the game's rules, with no change in behaviour.

The squad screen builds its skill cards with `new GameCard[20]` and loops to 20 in several places: card creation, `UpdateCricketer`, the detent search and the resting-slot search. It loops `i < 4` to highlight the selected skill button and sets `skillView = 1` when the screen opens. Each of these numbers stands for a game rule. The 20 is the number of skill slots a cricketer has, the 4 is the number of skill categories, and the 1 is the batter view. `PlayerSelector` and `MatchOrdersScreenHandler` repeat the same literals. If one of them drifts from the others, the cards and `cricketer.Skills[skillView][i]` stop lining up and nothing flags it.

I'll use named constants in place of these numbers: `Cricketer.NUM_SKILL_SLOTS`, `Skill.NUM_SKILLS` and `Skill.BATTER`. That keeps the meaning next to the data types that own it. A private constant in this class would fix the readability here, but `PlayerSelector` and the match orders screen would still carry their own copies. So the same constants go into `PlayerSelector` (its `skillView` field and the `SetSkillView` call) and into the skill-button loop in `MatchOrdersScreenHandler`. The values have to equal 20, 4 and 1 exactly, or the layout and indexing shift. I need to check where those constants are defined and what they hold. The nearby comments still say "capped at 19" and "exactly four skill buttons". Those stay accurate only while the constants keep those values.

The `AddNetworkListener` calls cast `CricketMessage` values to byte. I'd rather pass the enum directly. That only compiles if `AddNetworkListener` on `CricketMenu` accepts a `CricketMessage`, either as an overload or as a changed signature. I still need to confirm this and make sure it maps to the same byte ID, so the three handlers stay wired to the same messages.

Several renames fix names that point the wrong way. In the scroll clamp, `minY` is the largest allowed y: the code sets y to it whenever y is greater. It becomes `maxY`. In `UpdateCricketer`, `level` is the running vertical offset of each card, so `cardY` is the better name. In the smoothing step, `zeroMax` is `smoothTime / SMOOTH_TIME`, the fraction of smoothing time still left, which the comment describes going from 1 to 0. It becomes `remainingFraction`. The power bar's `newWidth` temporary is used only once, so I fold it into the `sizeDelta` expression. None of these renames changes any arithmetic.

The edge cases are the bounds. Every loop keeps the same strict less-than against the same count. The skill slot search still stops one past the last index. The clamp still compares with `y > maxY` and resets to it. The card offsets still halve `spacing` on each side, so the first card stays at 0. The sibling `PlayerSelector` changes also swap the nameplate slot literals 1 and 5 for nameplate constants, and `CricketerOrder` gets similar name cleanups. Those need to preserve their values too.

For testing, I want the squad screen to still create exactly 20 cards, open on the batting view, and highlight one of four skill buttons. The power bar width should still be the skill points over 100 times the bar width. Scrolling should clamp between 0 and the last card's offset and settle on the same detents. Switching between players and skill views should show the same card order and rank text as before.